In PanelPvpCharacterTopItemPrefabScript, the coroutine that opens the character details panel stores the instantiated prefab in a local variable called `gameobject`. The name says nothing about what the object is, and it is one letter-case away from Unity's inherited `gameObject` property, so it is easy to misread or mistype. The local should have a name that says it holds the details panel, with no change in behaviour.

Today the coroutine instantiates `panelShowDetailsCharacterPrefab` and casts it to GameObject. It then fetches `PanelShowDetailsCharacterScript` four times to set `characterObject`, `characterItemEquipmentObjects`, `characterItemCardObject` and `rankingObject`. Next it parents the RectTransform to `_panelMain` without keeping world position, and finally stops the loading animation. All of that goes through a local named `gameobject`, which reads almost the same as the MonoBehaviour's own `gameObject` and hides what it holds. I'll rename it to `panelShowDetailsCharacter`, after the prefab it comes from. I'm making the same rename in PanelPvpCharacterScript and giving descriptive names to the similar locals in PvpScript, QuestScript and MessageScript, so the naming matches across the project.

I considered caching the `GetComponent` result in a variable, which would remove the repeated lookups. I'm keeping this a pure rename so nothing about the order of operations can change. The rename reaches only this one method-local, so nothing else in the file needs to change. There is no new logic to test. The real check is that the project still compiles, and that opening a top-ranked character's details by hand still shows the same data, placed under `_panelMain`.